The deadly forest trap cannot be bought from the shop. Every other special building and trap can be placed from the build menu, but Special5 has no entry, so the deadly trap only exists as a fixed object in the test scene. Players should be able to buy it like the other specials. A placed copy should behave exactly like the scene one: its spikes stay hidden until an enemy steps onto its trigger, and hide again afterwards.

Right now the scene setup builds the deadly trap by hand. It creates a "DeadlyForestTrap" object with DeadlyForestTrapActivation, then adds a "DeadlyForestSpikes" child with DeadlyForestTrap and a trigger child with DeadlyForestTrapIncomming. The switch on prefab names that Kind runs has no case for it. That means a copy spawned through the shop mapping would arrive as a bare object, with no activation component, no spikes and no trigger.

I'll add a "DeadlyForestTrap" case to that switch. It routes to a DeadlyTrap helper that attaches the activation component with With and builds the two children. The scene setup then calls Kind on a plain object, so the scene copy and the bought copy come from one code path and can't drift apart. The helper returns early when the object already has children. That keeps it from adding a second spikes child and trigger if it runs on something already assembled, for example a clone of an object that was built before. Without that check, there would be a second spikes child and two triggers. Elsewhere, the shop table needs a Special5 entry mapping to "DeadlyForestTrap" so the button actually spawns it.

The test should buy the trap rather than find the scene one. It sets the player's level and gold, clicks through the menu, and finds "DeadlyForestTrap(Clone)". It takes the spikes as the clone's first child and checks that they start hidden. Then it moves an orc to the trap's position plus Vector3.up and checks that the spikes show. The existing reset steps, including the catapult part, stay as they are.